The test connector mishandles robot trades in three ways. It compares instrument codes case-sensitively, but the robot's instrument stores its code in upper case, so securities may not be found and the robot's stops and orders never execute. When a trade has both a take-profit and a stop, the connector takes the take-profit as the closing order even when the stop's order is the one that filled, and it leaves the other closing order working. A short position also shows a negative size. Simulated trades should close, record deals and report positions the way they would on a live terminal.

Several places in this connector match securities to robot objects with plain string equality on the code: the loop over the robot's trade symbols, the stop and active-order filters in Execute, and GetSecurity. The robot's instrument (FinInfoInstrument) keeps the code in upper case, while the connector's securities may carry it in another case. When they differ, FirstOrDefault returns null, Execute is never called, and the robot's stops and limit orders never fire. I want one small static helper that compares codes with an ordinal case-insensitive comparison, used in all four places, so the rule cannot drift between them. I am not lowercasing the stored codes instead, because that would change what the rest of the code and the user see.

Choosing the closing order is the subtler bug. Right now close is Sent(CloseTradeModel) ?? Sent(CloseOrderFromStopOrderTradeModel). Whenever a take-profit has been sent, it wins, even if it is still active and the stop's order is the one that filled. CloseNubmer and the close data then point at the wrong order. I will gather both sent models, skip nulls, and put a Performed one first. If neither has filled, the first sent model is used, as before.

When a closing order has filled, the position is flat, so the other closing order must not stay live and close the trade a second time. In that case I cancel by number both the take-profit (CloseTradeModel) and the stop (CloseStopOrderTradeModel). When the take-profit is the filled order, its own number is also in that list, so I still need to check that CancelOrder leaves a Performed order alone. After the cancel I refresh the take-profit's status through SetStatus. For the stop model I copy the status back from the matching entry in _stops, and keep the old status if no entry is found.

Deal collection has the same flaw. SetTradeDeals for ClosePos gets only one of the two close models, so if the stop's order did the filling while a take-profit was also sent, its fills never become close deals. I will call SetTradeDeals once for each close model. A trade with only one of them works as before, provided SetTradeDeals ignores a null model. I still need to check that, since the open side already passes it the result of ?? and that can be null. Counting fills from both models is correct, because at most one of them actually fills.

Position.Pos is set to sign * (opened - closed), which makes a short negative. The rest of the model reads the side from IsLong/IsShort and treats Pos as a quantity, so the sign is counted twice. Pos becomes opened - closed, with a short comment saying so. I should look at whether anything else that reads Pos in this connector expects a sign.

Tests should cover the following. A security whose code differs only in case from the robot's symbol is found by GetSecurity, and its stops and orders execute. For a trade with both a take-profit and a stop where the stop's order fills, CloseNubmer is that order's number, the take-profit ends up cancelled, and the stop model's status matches _stops. Close deals come from whichever close model filled. A fully opened short reports a positive Pos, and the fully opened long case is unchanged.